The FlapWindow mini-game code, and several neighbouring activity classes, are full of needless ceremony. Tween results get cast with `as Tweener` after `SetEase`. Single messages are wrapped in hand-built `object[]` arrays. Event handlers are wrapped in explicit `EventManager.VoidHandle` delegates. This makes simple calls hard to read and hides what the code actually does. I want these call sites cleaned up to the plain, idiomatic form the APIs already accept, with no change in behaviour: the bird still falls and rotates the same way, the score still pulses, the not-enough-diamond tip still appears, and the buy-success event still fires.

In FlapWindow, the bird's fall is set up in two places, and the rotation during flight is set up once. In each case the code calls `DOAnchorPosY` or `DOLocalRotate`, chains `SetEase(Ease.Linear)`, and then casts the result `as Tweener` before storing it in `m_positionTweener` or `m_rotationTweener`. The score pulse does the same with `DOScale(...).SetEase(Ease.InCubic)` before it assigns `onComplete`. The cast looks defensive, but `SetEase` is probably the generic extension that returns the same tween type it was given. If so, the result is already a Tweener and the cast is dead weight. I need to confirm that against the DOTween overloads in the project, because an `as` cast would quietly turn a mismatch into null, while a direct assignment would fail to compile. I prefer that loud failure.

The not-enough-diamond branch calls `FloatTipWindow.instance.Show` with a one-element `object[]` built by hand. The other changed activity files pass arguments straight to `NotifyUIEvent` and `CreateWindow`, including zero or several values. That only works if those methods take a `params object[]` parameter, so `Show` probably does too. Passing the string directly produces the same array at the call site. There is one edge case to check. If an argument were itself an `object[]`, `params` would expand it rather than wrap it. The argument here is a string from `Util.GetContent`, so that does not arise.

`RegistEvents` wraps `OnSuccessBuyGood` in `new EventManager.VoidHandle(...)`. A method group converts implicitly to a delegate when there is exactly one matching type, so passing `OnSuccessBuyGood` alone gives the same delegate. I still need to look at the overloads of `RegistEvent`. If it accepted more than one delegate type with a compatible signature, the bare method group could be ambiguous, and the compiler would tell me.

The same cleanup belongs in the sibling files so the style stays consistent. `Aniamal` and `Food` drop their empty arrays on `NotifyUIEvent`, and `DrawWindow` drops its arrays on `CreateWindow` and `NotifyUIEvent`. `EatWindow` drops a `Convert.ToInt32` around an offset passed to the `Vector2` constructor. Whether that keeps the same value depends on the element type of `m_fireOffsetx`, which still needs a look; if it holds floats, the old code rounded and the new code does not. `Vegetable` drops a `(UnityEngine.Object)` cast in a null check. I need to confirm that `m_transform`'s declared type is already a `UnityEngine.Object` subclass. If it is, Unity's overloaded equality still applies, and destroyed objects still compare equal to null.

These changes are meant to be behaviour-preserving, so the test is mainly that the project builds. After that, a quick play-through should show that the bird's fall and rotation still run and can still be killed through the stored tweeners. It should also show that the score pulse still scales back to 1. The floating tip should show the right text when diamonds run short, and a successful purchase should still reach `OnSuccessBuyGood`.